When a saved dish BOM file can't be read or parsed, DishBomStore.Load quietly returns an empty or partial store. The next Save then overwrites the file and every BOM is lost. Loading should fail loudly instead, so the data on disk survives.

Right now the Load method in DishBomStore wraps reading and deserializing in a bare catch that swallows everything. A truncated JSON file gives back an empty store. A failure partway through the loop gives back whatever had already been Set before it. Either way the caller can't tell the result apart from a real empty file. A later Save then writes that near-empty state over the good data. The fix is to catch the exception and rethrow it as an InvalidDataException that names the path and wraps the original as the inner exception. I'm not trying to repair or back up the file here, because a clear failure is what keeps a later save from overwriting the file with an empty store. A missing file still returns an empty store, and a JSON null still returns early.

The same pattern is being applied to the other config stores so they all behave alike. Callers that relied on silent recovery probably need a look so they handle the new exception. The existing DishBom test, which writes a truncated file, should now expect Load to throw InvalidDataException instead of returning an empty list. The year range check should still throw ArgumentOutOfRangeException.